The hook event accessors for the ForsakenCitySatellite entity and its nested CodeBird class are cluttered. Every add and remove casts the reflection lookup result to MethodBase and the manipulator to Delegate before handing them to HookEndpointManager, but neither cast does anything. The same noise runs through other hook files. I want these accessors to pass the lookup result and the manipulator straight through, with no extra casts. Each event must keep exactly the same behaviour: it targets the same member, binds the same endpoint call, and subscribes and unsubscribes the same way. Only the readability should change.

Each IL event in this file works the same way: CodeBird's ctor, Update, Dash, Transform, AimlessFlightRoutine, DashRoutine and TransformRoutine, and ForsakenCitySatellite's ctor, Added, Update, PulseRoutine, UnlockGem and the two lambda members. Its add accessor resolves the target with GetConstructor or GetMethod, using Public, NonPublic and Instance flags and an exact parameter-type array. It then calls HookEndpointManager.Modify, and the remove accessor repeats the lookup and calls Unmodify. Both accessors wrap the lookup in a (MethodBase) cast and the manipulator in a (Delegate) cast.

Neither cast is needed. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the conversion is an implicit upcast. value is an ILContext.Manipulator, a delegate type, so it already converts to Delegate implicitly. The casts only make long generated lines longer and suggest a conversion that isn't happening. The sibling files fix the same pattern: the On hooks for Killbox, and the IL hooks for BadelineOldsite and CustomNPC, which call the generic Add, Remove, Modify and Unmodify forms. I'll match them here so the generated accessors read alike.

The change is only in the accessors. I'll drop both casts and leave everything else in every accessor untouched: the binding flags, the member names (including the unusual "<.ctor>b__25_0" and "<PulseRoutine>b__28_0"), and the type arrays. I could instead switch these calls to the generic Modify<T> form the other files use. That would change which overload is called and need a delegate type argument for each event, which is more than a cleanup. The non-generic calls stay as they are.

The real risk is overload resolution. The explicit casts forced a call to Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). If HookEndpointManager also had an overload taking MethodInfo, ConstructorInfo or a narrower delegate type, removing the casts could quietly bind the call to that overload instead. I still need to check the overloads HookEndpointManager exposes before relying on this; if there is only the one signature, nothing changes. The null case stays as it is: when no member matches the signature, the lookup's null goes straight to Modify or Unmodify, with or without the cast. The existing comments on that, and on passing the same manipulator instance to remove, stay accurate and stay in place.

Other hook files probably carry the same casts, and some of the ones I change alongside this are On hooks, so I'll sweep the rest the same way. Where the code sits in a template or a generator, I'll fix it there as well so the casts don't come back the next time the files are produced. I'll also check that this file doesn't import System.Reflection only for MethodBase. If it does, that using may need a look afterwards, but BindingFlags still depends on it, so it probably stays.

For tests, the build should succeed with no new warnings about ambiguous calls. A runtime check should add an IL manipulator to at least one constructor and one method event here, for example CodeBird's ctor and ForsakenCitySatellite.PulseRoutine, and confirm it runs when the target is JIT-compiled. Then removing that same manipulator instance should detach it, so the next compile of the method no longer includes the edit. A test around the lambda-named members would confirm those odd names still resolve exactly as before.